Picking a drive reference in the topology panel stores the reference, but the rating labels (voltage, nominal power, nominal current, max transient current) do not follow it. They only change once Drive_In is set separately. Selecting a reference alone should fill in all the ratings that belong to it.

Today the panel test sets references.SelectedItem and checks that the Drive_Reference attribute is written and that TopologyDataChanged fires exactly once. It then has to run a separate "set ... Drive_In 22" command before labelNominalPowerValue and labelMaxTransientCurrentValue read "22 A". So the labels reflect the Drive_In parameter, not the chosen reference. Nothing fills in current or voltage from the reference, and a user who only picks a reference sees stale ratings.

I want the reference choice to drive the ratings directly. Selecting a reference should set the nominal current and voltage range, and the panel should show them. I'm switching the test to ATS-48D22Y-, which is probably the catalogue entry whose voltage range is 208-690 V. The ATS-22 test follows the same pattern with ATS-22D47Q and 47 A. The writes need to be batched so that changes still equals exactly one true. Otherwise each parameter write could raise its own event. The test should pin down the stored reference and that single event. It should also check all four label texts, the voltage one included, with no manual Drive_In step.